The Compounds-at-a-Glance print test currently swallows InvalidPrinterException around Print, PrintPreview and PageSetup. It only checks that each call logs its command name and the pane name, because on a machine with no printer installed the page orientation cannot be read back. That leaves the print paths almost untested. The tests should run the same on every machine, with or without a printer. They should confirm what each call did: whether Print opened a dialog, how many pages Print and PrintPreview produced, and which orientation all three used.

Today the test loops over cag.Print, cag.PrintPreview and cag.PageSetup and wraps each call in a try that discards InvalidPrinterException. The comment in the loop gives the reason: without an installed printer the orientation cannot be read back. After each call the host logs only "Print CompoundsAtAGlance" and similar lines. The assertion space-joins those lines, so it proves the commands were dispatched and nothing about what was printed. The test also has to import System.Drawing.Printing just to name that exception.

I want the host's print path to stop needing a real printer. It should report in its log line what it did: "Print (with dialog) CompoundsAtAGlance: 1 page(s), portrait", "PrintPreview CompoundsAtAGlance: 1 page(s), portrait", and "PageSetup CompoundsAtAGlance portrait". Then the test calls all three directly, with no try, and drops the printing import. Keeping the catch and only adding detail would still hide a failure on any build machine that has no printer. So the exception should not reach the test at all. The host-side change needs its own look. Pane name, page count and orientation probably come from the page settings the host already holds.

I also switch the join separator to "|" so that multi-word log lines stay readable. That matches the Logged helper that GridTests uses and that moves onto HostFixture. The expected string must fix the exact order of all fourteen lines, with the "[host] " prefix stripped. It must pin "highest" for FitToCalibrationLevel, "(with dialog)" only on Print, one page, and portrait for every print-related call.